The gateway plug-in does not build against the current ElreVia SDK. The SDK's namespaces now live under PELTELOR.ElreVia rather than _3S.ElreVia, so every using directive fails to resolve. The plug-in needs to compile and load against the renamed SDK so the gateway keeps working in the host.

This file opens with using directives for _3S.ElreVia.Core and its ComponentModel, Messages, Objects, Online, Commands, LanguageModel and Application sub-namespaces, plus DeviceObject, DeviceEditor and EthercatModularDevice. Under the renamed SDK the _3S root no longer exists, so none of these resolve and nothing in the file compiles. I am only changing the root to PELTELOR and leaving every sub-namespace as it is. A global alias could in principle map the old names, but it would only hide the rename and spread confusion. Straight edits to the directives are clearer, and they match what I am doing in the other files.

The same rename has to reach fully qualified references in other files, such as the IMessageServiceWithKeys property and the IConnector parameter. The SDK also changes other things. ConnectorRole.Client and ConnectorRole.Server become Child and Parent. The profile interface now asks for CreateProfile. EthercatType.SignedBit is gone. I still need to grep for any leftover _3S references. A test should load the assembly and create the editor factory by its guid through ComponentManager, which shows the plug-in builds and registers against the new SDK.